This view's code is full of leftover ticket-number markers like "//PCAM-886", "//PCOM-5562", "//PCAM-843", "//PCAM-477" and a "#region PCAM-99" with a "//PCAM-99 ++" opener. A related customer view also has a "CRMREW-151" line inside a doc comment. These references mean nothing to someone reading the code today, and the region name says nothing about what the region holds. Please strip these tracker tags and give the region a name that describes its contents, so the file is easier to read. Behaviour must stay exactly the same.

Today the file carries ticket tags in several forms. Some are trailing comments on live statements, such as the channel assignment from Config.GetInstance.Terminal.Channel and the App._fpreset() call after the save dialog. Some sit on a line of their own, like the "//PCAM-843" and "//PCAM-843 --" markers around the unprotect-file block and before ConvertXlsxToXls. Two are on the opening brace of the catch-block scopes that clear IsBusy and rethrow. One is the name of a region, "#region PCAM-99" followed by "//PCAM-99 ++". None of them explains anything. They only point at an outside tracker, and the "++"/"--" pairs no longer clearly bracket anything.

I want to remove the tags and leave every statement and brace as it is. That means taking only the comment text off the channel line, the _fpreset line and the two catch-block braces. I keep the inner braces even though they add nothing, because removing them is a code change and not a cleanup. The standalone marker lines can go completely. For the region, I replace the ticket number with a descriptive title. The summary directly under it says "Get information for sales target", so "Reading the sales target sheet" fits. The matching #endregion probably needs no edit because it does not repeat the name, but I should confirm it carries no ticket tag of its own. Useful explanatory comments stay, for example the ones about the save dialog timing and about the unprotect step changing the user's file on disk.

The related customer view has "CRMREW-151" as the first line of the summary on CheckAndDisableForPreventEdit. I remove that line and keep the real description. No test is needed beyond confirming the build still compiles and behaves the same. A quick search for other "PCAM-", "PCOM-" or similar tags elsewhere in the file is worth doing.